The main form's figures and actions drift out of step in several places. After choosing a different controller, or typing a custom "其他卡" card with its own price, the screen total and the top-bar price can stop matching the sum of the grid. Changing the screen size can also throw away the custom card. Letters can be typed into a grid cell's editing box. Starting a new screen drops unsaved edits without asking. Printing after a preview still behaves like a preview. "Save all screens" loses each screen's inner width. All of these should behave consistently and be covered by tests.

Today `GridRowsAddUpToTheTotals` starts the form on whatever device data already exists. It checks that the first grid row reads "单元板" and that column 6 adds up to `sumPrice` once, right after start-up. It never changes anything and then checks again. That is why the reported drift gets through: the screen's `sumPrice`, the grid and `label131` agree at start-up, but probably not after a recalculation triggered by `listBox2`, by the `radioButton25` custom-card path with `textBox35` and `textBox36`, or by a size edit in `textBox1`. The likely cause is that some recalculation paths refresh the grid or the total without the other, and that the size path reselects a list controller over the typed card. I still need to trace those handlers in the form.

I want the test to be deterministic, so I will seed the device data myself through `CalClass.saveDevsData`. It will have one module "P10-R", two controllers at 50 and 150, and a frame sold by "米". Relying on the shipped defaults would leave me unsure which controller sits at index 1 and what it costs. A small `Ctl` helper builds a minimal `Controlor` with its dots and ports, so selecting index 1 must give a price of 150. The frame row also lets me pin that the unit column shows "米" for row 4, not just the name. I will wrap the consistency check in a local `Action` and run it after each step. That way a failure points at the step that broke, with no duplicated assertions. The label131 assertion moves inside it, while label111 and the Chinese amount in label110 stay checked once.

For input filtering, the existing check calls `OnKeyPress` on the grid itself. While a cell is being edited, though, keystrokes go to the `EditingControl`. So I will enter edit mode on the quantity cell in column 5 after clicking `button27`. Then I send 'z' to the editing control, assert that it is handled, and cancel the edit so the later value checks start clean.

Clicking `label6` to start a new screen should no longer silently discard an edited screen. The test will expect exactly the prompt "当前编辑的显示屏数据已改动，需要保存么？", answer No, and then confirm that a fresh screen replaces the old one with zeroed materials. Answering No keeps the rest of the test's expectations unchanged.

For printing, the bug is that the document keeps its preview controller after `label127` opens the preview. The awkward part is that `PrintPreviewDialog` only builds its pages when it first paints. Under Mono without a printer, that is where the problem shows up. So inside the dialog callback I will paint the `PrintPreviewControl` onto a small bitmap to force that path, cancel, then print through `label142` and cancel. After that, `doc.PrintController` should be a `StandardPrintController`.

Finally, the save-all test already checks each screen's `Width`. I will also assert that `inWidth` comes back as 3 and 2, because that per-screen value is what gets lost. On the product side, the handlers behind each of these actions need fixing so that all recalculation paths update the grid, `sumPrice` and the label together, and keep the typed card. The tests should pin the grid sum against `sumPrice` to one decimal, the exact top-bar format, the exact prompt text, the controller type, and the saved inner widths.